The Teams presence-sync view model class no longer matches the current Atlas and XPhone APIs and does not build. It still uses the older property-observer reference mode, the string extension methods for converting the Teams connection token, the old Teams sync-type values and sync flags, a messenger token that is no longer the one used for notifications, and the old "logged in" connection state. It should build again and keep its current behaviour: watching the Teams config, storing the token, picking sync flags, reporting login errors, and knowing when both sides are connected.

This class sets up an `ATPropertyObserver` on the presence component so that it reacts to `MsTeamsSyncTypeProperty` and `MsTeamsRememberAccountProperty`. It turns the stored `TeamsConnectionToken` to bytes and back using `FromBinaryString`/`ToBinaryString` extension calls. It maps `m_msTeamsSyncType` to an `XP4TeamsSyncModel.SyncFlags` value, sends a delayed error message through `Messenger.Default`, and treats Teams and XPhone as connected when both states equal `ATConnectionState.LoggedIn`. Every one of these points uses a name that the libraries it depends on have probably renamed or dropped. The other view models that move along with this one show the same pattern: observer modes become `Weak`/`Strong`, and notification tokens are folded into `MessengerToken.NotificationMessage` or `MessengerToken.ShowError`.

The fix for each call is to move it to the current name and change nothing else. The client observer becomes `SourceReference.Strong`. The old `Local` mode held its source for the lifetime of the view model, and a strong reference keeps that behaviour, whereas `Weak` could let the presence component's subscription disappear silently. For the token I call `ATSerialisationServices.FromBinaryString`/`ToBinaryString` by their full names. I could instead add a using directive and keep the extension-style calls, but I am not sure the extension form still exists, and the full static name removes any doubt about which conversion runs. The format of the stored string has to stay the same, or the string comparison against `configLocal.TeamsConnectionToken` will treat every saved token as changed.

The sync-type mapping takes the most thought. The old switch had three outcomes. `SetSrsOnlyWhenDeviceIsDnd` meant Teams→XPhone, `SyncBothDirections` meant bidirectional, and the default meant XPhone→Teams. The current types seem to offer only `SyncTelephonyOnly`, which maps to `SyncFlags.SyncPhoneState`, and everything else maps to `SyncFlags.SyncAll`. The code gives no exact one-to-one match for the direction-based values, so a user with the old default will now get `SyncAll`. I should check with the owners of `XP4TeamsSyncModel` that this is how they intend the new flags to be used, and I should not invent a finer mapping that the model does not support.

The remaining edits are straightforward. The error message goes to `MessengerToken.NotificationMessage`, so whoever used to listen on the Teams-login token now has to listen on the general one. That subscriber probably needs a look to make sure the message is still shown. `IsTeamsAndXPhoneConnected` compares against `ATConnectionState.Connected`. I need to confirm that `Connected` means the same fully signed-in state that `LoggedIn` used to mean, not an earlier transport-level state, because treating a half-established session as connected would start sync too early.

Tests should pin down three things. First, the token round-trip: bytes converted to a string and back must come out unchanged, and an empty token must give an empty array. Second, the mapping from each `AUPMsTeamsSyncType` value to its expected `SyncFlags`. Third, `IsTeamsAndXPhoneConnected` must return true only when both states are `Connected`. A check that config changes still reach `OnConfigChanged` through the strong observer would also be worth having.